The uplift code that turns Marvel client records into Xplan entities calls Module1 helpers with meaningless names. The request handler's first step calls `bux`, and each entity struct's destructor calls `ani`, `anj`, `ank`, `anl` or `atj`. Someone reading the transfer path can't tell that the first reloads the host's client database or which teardown each destructor runs without jumping to Module1 every time. We want these calls to say what they do, so the data-uplift flow and entity lifetimes can be read and reviewed where they are used, with no change in behaviour.

Right now the CDataUplift request handler unlocks everything and then calls `Module1.bux()`, which only runs `ClientDatabase.Requery()`. After that it stores the event arguments and sets the transfer result to OK. The `__dt` destructors on MarvelPersonEntity, MarvelTrustEntity, MarvelEstateEntity, MarvelPartnershipEntity and MarvelPracticeEntity hand off to `ani`, `anj`, `ank`, `anl` and `atj`. Those tear down each entity's fields, and their item arrays are reset through helpers that are also opaque (`apn`, `apm`, and so on). Nothing is broken. The call sites just hide intent.

I'm renaming the Module1 members and updating every caller. The names become ReloadClientDatabase, then DestroyPersonEntity, DestroyTrustEntity, DestroyEstateEntity, DestroyPartnershipEntity and DestroyPracticeEntity. Inside the destroy routines the per-array-type helpers collapse into SetSize overloads. I could have added comments at the call sites and left the names alone. That falls apart as soon as the same helpers show up elsewhere, and they do: the tests call the destructors directly by struct size, and other Module1 users (message maps, host settings, the integration switch) have the same problem. So the renames belong at the definitions, and every reference has to move with them, including tests and other partial Module1 files.

Since this is a pure rename, the order of field teardown and the offsets passed in must stay exactly as they are. For the same reason, `__dt` bodies keep a single call each. The existing test copies each entity and checks by size (380, 336, 308, 232, 76). It destroys the copy and asserts that no copied string is still live. It should keep passing against the new names and is the right guard that destruction still releases everything.